In the Gantt chart's date-mode label code, the two dates that make up each "start ~ end" range are held in variables named j1 and j2. Next to the loop index j, these names are confusing. They should say what they hold, so the label logic is easier to read and maintain. Chart behaviour must not change.

When Coordinative.GanttAttribute.GanttType is GanttType.Date, this branch reads two day offsets from row j - 1 of chartSource. One comes from ValueColumns[i] and the other from ValueColumns[i + 1]. It adds each offset to GanttAttribute.StartDate and joins the two dates with " ~ " using DateFormat to build gFText. The locals are called j1 and j2. They look like they come from the loop counter j, which hides the fact that they are the start and end of a bar. I'll rename them startDate and endDate. That matches the " ~ " order and the column order i and i + 1.

This is a rename only. The int.Parse calls, the row index and the formatting stay exactly as they are. The names are scoped to this if block, so there is no shadowing and no other code to touch, though I'll check that nothing nearby already uses startDate. A test can pin down that a date-type Gantt still produces the same "start ~ end" label text.